The screens in this sales management system set date-entry formats on the DorvoZa FcDate controls using old format names such as ymdgjj, yyyyMM, yyyymmdd and yyyymm. Each screen uses a different spelling for what is meant to be the same pair of layouts. The vendor-header print routine also calls Sfont with six arguments. Against the current DorvoZa control library and print helper, these need to move to that library's naming and call form. Whether nkbn is 1 (Japanese era) or not (Gregorian), the date fields must behave the same on every screen. Headers must still print as before.

At load, this form checks cf.cntl_rec.nkbn. When it equals 1, fcDateCtl1 gets an era-style year-month-day format and fcDateCtl2 and fcDateCtl3 get year-month formats, using the names ymdgjj and yyyyMM. Any other value gets yyyymmdd and yyyymm. These names do not match the other screens, which use NGGYYMMDD, GGNNYYMMDD, EraYYYYMMDD, YYYYMD and similar for the same intent. So the problem is naming, not behaviour: the format enum in use is apparently the four-member set JpnDateYMD_Model2, JpnDateYM_Model2, DateYMD_Model2 and DateYM_Model2. The old identifiers probably no longer resolve against the current eDateFromat.

I map by meaning rather than by spelling. Era day-level becomes JpnDateYMD_Model2 and era month-level becomes JpnDateYM_Model2. Gregorian takes DateYMD_Model2 and DateYM_Model2. I keep the nkbn == 1 condition and the existing comment as they are. I considered adding a small helper that all screens call, but each form sets its controls inline. Keeping the edit a direct substitution matches the sibling screens and keeps review easy. One sibling screen seems to have had the branches crossed, with era names under the Gregorian branch. I map to the intent of the branch, so this form stays consistent with nkbn's documented meaning.

The header routine calls m_prnCom.Sfont(2, 10, 100, 0, 0, x), where the last argument switches between 0 and 1 around the vendor name. I append a trailing 0 to each call because the print helper's Sfont apparently now takes seven parameters. I still need to check in the print class what that seventh argument means. I also need to confirm that 0 keeps the current output, and find every other Sfont call in the project. The vendor code, name and page-number layout stays the same. Designer files elsewhere also need their FcDate and FcNumber enum values renamed, for example Nomal, DrpoDownCalendar, Color_Red and Middle, so the whole project builds.

A test should open this form with nkbn set to 1 and with another value. It should check that fcDateCtl1 accepts a full date and fcDateCtl2 and fcDateCtl3 accept year-month in the matching calendar. It should also check that the default hizuke value from today's date still displays. For printing, it should compare a supplier header page before and after, and check the font and the bold vendor name.